The demo catalogue in MainViewModel lists only the three Scheduler demos. Nothing in it shows where demos for the other product areas belong or in what order their headers and modules should appear. Contributors adding a demo need to see where it goes, so that new demos land under the right header and module and the screen keeps a sensible order.

The Demos array in MainViewModel holds DemoItem entries of header, module, title, icon and page factory. Headers and modules show in the order they first appear, so the position of a new line decides where it lands on screen. At present only the three Scheduler entries under "DATA PRESENTATION" exist. Someone adding a Data Grid demo has nothing telling them it should come before Scheduler, or that "NAVIGATION" belongs after "DATA PRESENTATION". I want to set out the intended areas as placeholder comments in the array: Collection View and Data Grid ahead of Scheduler, then Tab View, Drawer, Editors and Charts. I also want to reword the header comment so it says a demo joins with one line under its area.

I use comments rather than stub DemoItem entries. Stubs would need a page factory and would show empty modules in the list. Comments add nothing to the runtime list, so behaviour stays the same and no test needs to change. The existing Scheduler lines stay exactly as they are.